Reading a MAPI table through the managed IMAPITable binding breaks. GetRowCount and QueryRows declare an int return plus out parameters, but the runtime does not treat that int as the HRESULT. Callers should get the raw HRESULT back from both calls so they can check it and read the row count and row set.

The interface marks both GetRowCount and QueryRows as returning int, with the real result in an out parameter. Without PreserveSig, COM interop assumes the native HRESULT is hidden. It throws on failure and treats the managed return value as an extra last out parameter. That does not fit a managed signature that already returns int and also has an out uint or out nint. So the marshalled signature probably does not match the native vtable call, and the count and row pointer come back wrong or the call fails. The other unimplemented slots, such as SeekRow and Abort, are declared void, so the default HRESULT handling suits them as placeholders.

Adding [PreserveSig] to just these two methods keeps their signatures as they are and matches the native calling shape. Rewriting them as void with the result as the return value would work too, but would break the existing callers. Those callers now have to check the returned int themselves. I still need to review each call site so a failed HRESULT isn't ignored and the row set pointer isn't read before success is confirmed. A test should read a table's row count and query rows, checking a zero HRESULT and a plausible count.